The collection-screen tests keep private copies of helpers that the data-view tests already have: the walk up to the folder holding Sky.slnx, the builder that loads SQL files into a fresh SQLite database, the single-control finder and the button clicker. Two copies can drift apart, for example if the solution marker or the database setup changes and only one place is updated. I want this test class to use the shared helpers instead of its own. Its tests must still open the same screens and check the same things, so coverage does not change.

This test class has its own static helpers. Root starts from the application base directory and climbs parents until it finds Sky.slnx. Db makes a SqliteHelper on SqliteHelperTests.NewDb() and runs each named SQL file under Root. Find<T> returns the single control with a given name, searching recursively. Click finds a button by name and calls PerformClick. The class also has helpers that belong to it alone: Start, which builds both databases and sets the environment, enterprise and month; Open, which reads a sysperm row, creates the form by class name, sets its Perm and shows it; Field<T>, which reads a private field; and the message-box answerer.

The generic helpers probably exist with the same shape in DataViewTests, so this file copies them. I want one copy. The simplest way is to import DataViewTests' static members with a using static directive and delete the local Root, Db, Find and Click. Call sites such as Find<DataViewControl>(form, "PhileCtrlJH") and Find<Sky.Tax.UIControls.DataGridView>(form, "dgvWCJData") stay as they are. Start, which probably calls Db, also stays as it is. Another option is a new shared helper class that both test classes use. That means more moving parts for a few small methods, and DataViewTests is already the natural owner. Qualifying every call as DataViewTests.Find would work too, but it adds noise to every test.

I am renaming Open to OpenForm. A method declared in this class would win name lookup over the imported statics, so the rename is probably not needed for the build. But if DataViewTests has its own Open, a reader seeing Open here could not easily tell which one runs. Renaming the screen opener makes clear it is this class's sysperm-driven opener. Every caller changes with it: the frmWM_TSSB_CJ test, the loop over sysperm ids 500 to 514 that casts the result to FrmDataView, and the tests for frmWM_JCGLSJLR_JSBTS, frmDZ_ZBTZS, frmSC_TSSB_DZQQ_SQ and frmSC_TSSB_CKCJ. Field<T> and the message-box helper stay local, because they are specific to these screens.

I still need to check that DataViewTests really declares Root, Db, Find and Click as static members this class can reach. A private member would not be imported, and then the build would fail. The signatures also need to match: Db must take params string[] of paths relative to the solution root, and Find must be generic with a Control-typed container and use the same recursive, single-match search. If the shared Find used First instead of Single, a duplicate control name would stop failing loudly. I also need to check that importing DataViewTests does not bring in another Field or Start that could confuse readers. Like-named imports would not change which method runs, because local members win, but they should still be checked. If Click is no longer used in this class after the edit, dropping it is still right.

Edge cases are few, because behaviour should not change. Root still walks upward until it finds Sky.slnx, and Db still starts from a fresh NewDb. The shared Db must also run each file's full text in one ExecuteNonQuery call, as the local one does, so that multi-statement scripts still load.

No new test is needed. The existing tests are the check: they must compile and pass unchanged in meaning. Each screen should still open from its sysperm row. The FrmDataView loop should still match TableName to the lowercased permid without its "frm" prefix. The grid and combo-box assertions should still hold against the shared Find.